The private constant holding the name of the stopping collider is spelled "stoper" instead of "stopper". The misspelling makes the rotation-stop logic harder to read and to search for. It should be renamed to the correct spelling, with no change in behaviour.

In the magnetism rotation class, a private const string named stoperName holds "ElementRootStop". OnTriggerEnter2D compares the other collider's name to it and sets canRotate to false. OnTriggerExit2D does the same comparison and sets canRotate back to true. The identifier is misspelled, which makes the code harder to read and means a search for "stopper" never finds it. The string value is the actual collider name in the scene, so it must not change. Only the identifier is wrong.

Because the constant is private, renaming it only touches this class. Its declaration and the two Equals calls in the trigger handlers are the only places to update. No serialized field or scene reference uses the identifier, so no other files or assets are affected. I'm renaming it rather than inlining the literal, because keeping the single shared constant keeps both handlers in agreement. A test should confirm that entering and exiting a trigger named "ElementRootStop" still flips canRotate the same way as before.